On the main menu, the particles from the coin effect do not travel to the coin counter; they drift off on their own. The particles should be drawn into the menu coin readout, so it reads clearly that the coins earned are landing in the player's total.

In MainScene's menu setup, the "MenuCoinsText" readout is created through Readout with the Menu_Coins score type. It gets a ScorePulse component whose ScoreToScale is its own transform, and it is passed to Fill. That makes the count pulse when it changes, but nothing on this object gives the coin effect's particles a target, so they have nowhere to fly to.

The simplest fix is to add a ParticleAttractor to the same GameObject as the coin readout, right after the ScorePulse is configured, and to update the comment above it. Hanging the attractor on the readout itself, and not on a separate child or marker object, keeps the target exactly where the number is drawn and adds no extra node to the hierarchy. I still need to confirm how ParticleAttractor finds the coin effect's particle system and whether its defaults need tuning. I also need to check that adding it after Fill is fine, since I have not yet looked at what Fill sets up. A check should confirm that the coin object ends up carrying both ScorePulse and ParticleAttractor, and that the other readouts get neither.